In the code that loads a class from a DLL by name, the two arrays that build the error messages are called strError3 and strError2. The numbers say nothing about which failure each array reports, so the names make the code harder to read and maintain. Give them names that describe what each one is for. Behaviour must not change: the message text, the order of the parts and the exceptions thrown all stay exactly the same.

Right now the loader gets the type with asm.GetType(classname.ToString()). It then fills a five-element string array called strError3 whether or not the lookup succeeded, and if that returns null it throws an Exception built from string.Concat of that array. After that it checks the Constructor, and if it is null it fills a second five-element array called strError2 and throws the same way. The suffixes 3 and 2 tell the reader nothing about which failure each array belongs to, and they even run in the wrong order compared with the code.

I'll rename them by what they report: typeErrorParts for the type lookup and constructorErrorParts for the missing public parameterless constructor. I considered merging the two arrays into one helper, since they differ only in the last fragment. I'm not doing that, because this is meant to be a naming-only change. A refactor would be easy to get wrong, and it would be harder to review as behaviour-neutral. The two messages are close but not the same: one says "的类型失败" and the other says "的型号失败". Both literals must stay exactly as they are.

The arrays are local variables, so nothing outside these blocks refers to them. The only thing to check is that every use inside each block, including the string.Concat call, gets the new name. The backup code builds its filename the same way and gets the same kind of rename, nameParts. A test should confirm that loading a missing class name, or a class without a public parameterless constructor, still throws an Exception with the same message text as before.